Reopening a saved scope configuration is unreliable in a few cases. If the first channel is deleted and a later one is kept, opening the file back should leave the first channel empty, keep the used channel in its slot, and show no message. Opening a file that does not exist should simply report failure. Checking a configuration against its schema should give a fresh answer each time, so a document that was wrong and is then fixed is judged valid. Each case needs a test that fails when it regresses.

Three paths need covering: the save/open round trip through the scope save and open configuration services, the controller's OpenConfig entry point, and the SchemaValidator that checks a document against ScopeConfig.xsd. The existing tests save and reopen configurations with every channel in use. I want cases that stress the edges. The first is a gap in the channel list: add Speed and Current, delete channel 0, save, and reopen. The reader probably either shifts the remaining channels down when it meets an empty slot or raises a message about it. The expected result is four FastScope channels whose parameter paths are null, the full Current path, null and null, with session.Dialogs.Messages empty. I check positions, not just counts, because compacting would still give one used channel, only in the wrong slot.

For a missing file I call OpenConfig on a path under session.Folder that was never written, passing true as the second argument as the save/open flow does. I assert it returns false. Whatever the controller does today, a caller should get a plain failure and not an exception or a false success. This case needs no dialog setup.

The validator case tests whether its state carries over between calls. I build one SchemaValidator, break the saved document by removing FastScope/CaptureData, and validate. Then I put the node back before its old next sibling and validate again on the same instance. From the way the assertions are written, a true result probably means errors were found, so I expect true and then false. If errors from the first run are not cleared, the second call will still report the broken state. I keep the same validator instance on purpose, because a new instance would hide the bug. I restore the node exactly where it was, so the document matches the schema again and the only change is the fix. The schema path is resolved from the application's base directory, as at run time. Some controller or validator code probably needs changing as well; that still needs a look.